The static array that holds the last settled animator pose for each layer is named `_calm`. The name does not say that it holds state hashes per layer, so the restore step after a dodge-cancel is harder to read than it should be. Give the field a descriptive name. Behaviour must stay exactly the same: the same poses are recorded and the same poses are restored.

Right now `_calm` starts as an empty int array. It is resized to `a.layerCount` whenever the length differs. While `me.InAttack()` is false, each layer that is not in transition stores its `GetCurrentAnimatorStateInfo(l).fullPathHash` in it. After a cancel, once "attack_abort" is triggered, each layer with a nonzero entry cross-fades back to that hash over 0.1 s. The only problem is the name. `_calm` reads like a flag or a timer, and it sits beside `_tries` and `_stuckSince`, which really are a counter and a time. Renaming it to `_calmPoses` makes it clear that it is a collection of poses and keeps the "calm" wording the comment already uses. I considered a longer name that mentions layers or hashes. The declaration and the comment ("one entry per layer") already carry that, so the shorter name is enough.

The field is private static, so every use should be in this file: the declaration, the resize check, the store inside the per-layer loop, and the read in the restore loop. I still need to search the project for any reflection or string lookup of "_calm" before renaming. No logic changes, so the hash == 0 skip, the resize on a layer-count change, and the 30 s window are untouched. Any test only needs to confirm that a cancel still cross-fades to the pose recorded before the attack.